Several methods in the language service use a local variable called just `list` for very different things. In `GetFilteredTexts` it holds the texts of one region. In `IsInvalidError` it collects feedback items to remove. In the free-id search it holds the ids already in use. The generic name makes each method harder to follow, especially the id search with its nested loop over the same collection. Please give these locals names that say what they hold. Behaviour, return values and public signatures must not change.

All three methods name a local `list`. In `GetFilteredTexts`, it starts as an empty `ObservableCollection<ITextDefine>`. When regions exist and `selectedRegionId` is greater than zero, it is replaced by the result of `GetTextsByRegionID` cast with `as`. The method then filters it by text, and also by `TextId` when the filter parses as an integer, or returns it as is. In `IsInvalidError`, `list` is a `List<FeedbackItem>`. It only ever holds the single item that turns out to be invalid, either a text item whose region has no texts or a table item whose region id is unknown, and it is then passed to `RemoveInvalidError`. In the id allocation method, `list` is the materialised form of `ids`. It is checked against `maxCount`, against `currentId`, for emptiness, and for the dense case where `Count` equals `Max()`, and finally walked to find a gap.

Nothing is broken. The problem is that the same word means three different things, and in the id search it hides meaning. Inside that method the expression `!list.Any(x => x == availableId)` reads much more clearly when the collection is called something like `usedIds`, because the question becomes "is this candidate already used?" The same holds for `usedIds.Count == usedIds.Max()` as the dense-range test. The comments around that code already say "the list is walked once per candidate", so a clearer name helps a reader match the comment to the code.

I am choosing names that describe content, not type: `regionTexts`, `invalidItems` and `usedIds`. I considered a broader cleanup. `IsInvalidError` could pass a one-element collection inline, and the `ids?.ToList()` pattern could be restructured. I am not doing that, because it would change how the code reads beyond naming and would make review harder. I want the rename to stay trivially verifiable. I am also not touching the parameter named `FeedbackItem` in `IsInvalidError`, though its capitalised name matching a type is a bit confusing. Renaming a public method's parameter could affect callers that use named arguments, and that needs a separate look.

For edge cases, the rename must not change any control flow or value. The early returns in `GetFilteredTexts` still return the same collection instance. That includes the empty one created up front when there are no regions or the id is not positive, and whatever the `as` cast produced. The allocation method keeps the order of its checks. A count at or over `maxCount` still sets `result` to 0 before the `currentId` check, and a free `currentId` still wins. In each method I have to rename every use; a missed one would either fail to compile or, worse, refer to some other `list` in an outer scope. So I will check that no field or other member called `list` could be captured silently.

Nothing outside these methods should need to change. The names are local, and no signature, return type or public member is affected. Whether other methods in the service use `list` the same way still needs a look, but I am keeping this change to these three.

Since behaviour is meant to be identical, the existing tests for text filtering, invalid-error detection and id allocation should pass as they are. If coverage of the allocator is thin, a useful test would check its outcomes: an empty id set gives `MinimumId`, a dense set 1..n gives n+1, a set with a gap gives the gap, and a free `currentId` is returned as is. A filter test should cover both numeric and non-numeric filters against one region's texts.